The particle generator class has no named bits for its once-per-shot random mask or for the mode where a bullet's vector holds a radius and an angle rather than being drawn from the shot angle. Code that tests these bits today has to use raw numbers. Named, distinct values are needed so generator and bullet code read consistently and stay in agreement.

CLASS_GEN currently declares only its variables, starting with m_genPartParent, and has no constants. m_genRndMaskOnce selects which random values are drawn once per shot and kept in CLASS_BOUL's m_boulRnd*Cur fields, but nothing names its bits. The editor's real values are not known, so I pick one bit per Rnd field, following the order those fields have in the file: life, X, Y, alpha, scale, angle, speed, rotate, frame, from 0x0001 up to 0x0100. The only requirement is that they are distinct, and file order is easy to check against the loader.

For the no-angle-vector bit, I could choose a new free bit of m_boulFlg. But that mode leaves VectX as the radius and VectY as the angle, which is exactly what the orbit mode FLG_BOUL.GENMASK reads. So I alias genFlg2_NOANGLEVECT to FLG_BOUL.GENMASK instead of giving it a separate value that could drift apart. The other code that uses these bits still needs a look so it uses the names. A test should check that the nine mask bits do not overlap and that genFlg2_NOANGLEVECT equals FLG_BOUL.GENMASK.